The reconnect test in ServerTests is flaky. After the server closes, the client can report itself disconnected before its status callback fires. Also, a receive still finishing from an old, closed socket can tear down a newer connection. Reconnecting should be reliable, and the test should wait for the real final state.

Today the test polls only while tcp.Connected is true, then asserts that the last recorded status is false. The client's Disconnect closes the socket and clears connected before the status callback runs, so the loop can end early and read a stale true from statuses. I'll keep polling while either tcp.Connected or the last status is still true. I'll also pull the locked read of statuses.Last() into a small local helper, because both the loop condition and the final assert need it. This only works if statuses already holds at least one entry by the time the loop runs. The initial failed Connect probably adds one, but I should confirm that.

On the client side, the receive completion handler calls Disconnect unconditionally when the server closes the connection or a receive errors. A receive from a socket that Disconnect already closed can finish late, after Connect has created a new socket, and then close that new one. I'll call Disconnect only when the sender is the current socket. Disconnect will also null receiveSocketAsynEvnetArgs so the next connection gets fresh receive args. Socket creation in Connect will take receiveLock, so it cannot swap sockets while a receive is deciding whether to disconnect. The test should pin down that after the server goes away, both Connected and the final reported status are false.